The bank stamina tests don't open the store the way the App Store build meets it. After loading the entry scene, which holds the StoreKit listener, they wait several frames for the network manager before opening the store, and more fixed frames pass before the bank tab is tapped. The store should open right after boot, before the entry scene's first frame moves on, with frames advanced only while waiting for what the test needs.

Right now BootBank loads GAME_ENTRY_SCENE, clears the IAP purchasing flag, then pumps until MonoNetworkManager.GetInstance().CanUse(). OpenBank then calls StoreJobTests.OpenStore(), which places the buttons and always does EngineHost.Step(3). It pumps for CanUse again, taps BankTab/BankTabUp (another fixed Step(3) inside Tap), and finally pumps until BankScroller exists and the session is Idle. So the entry scene runs an unknown number of frames before the store is even opened. Whatever it does on those frames, probably including its StoreKit and network setup, happens in an order the real app doesn't follow, and the fixed three-frame steps add further uncontrolled frames.

I'll drop the pump from BootBank so the store is opened next. The fixed three-frame step in OpenStore and Tap is hardcoded, so I'll give both an optional settle action that runs in its place. BankStaminaJobTests can then wait for CanUse as OpenStore's settle, and for BankScroller plus Idle as Tap's settle, with no extra steps before either. Leaving the defaults null and falling back to Step(3) keeps the other StoreJobTests callers as they are, so nothing else needs editing. The bank tests should still reach a populated BankScroller with products requested once KeepLive answered. The store tests should pass unchanged.